Three bugs in the DFN3DModel fracture-set class need fixing. Stochastic orientations come out pointing the wrong way because the mean dip and mean dip direction are mixed up when the spherical cap is rotated onto the mean pole. Loading from XML ignores the stored IsInitialLocationStochastic value. Copying a set whose XYZ location distribution is absent fails instead of producing a copy without one. Orientations, loaded settings and copies should all match their source.

The orientation step builds two rotation angles to carry a cap centred on +Z onto the mean pole. The comment says the first angle is measured ccw from vertical and the second from the x-axis. Today phi is taken from MeanDip + 180 and theta from 90 - MeanDipDir, so the two inputs are swapped. The fix is to feed MeanDipDir into phi and MeanDip into theta. The existing "greater than TWO_PI" wrap for phi then sees a dip direction, which is what its "dip direction = 360" comment expects. A test should take a small-dispersion distribution with something like dip 30 and dip direction 120 and check that the mean of the samples falls near that orientation, not near the transposed one.

In the XML reader, xData.Item("IsInitialLocationStochastic", ...) is called but its return value is thrown away. The property keeps its default no matter what the file says. The neighbouring InitialLocation reads assign their results, so I assign this one the same way. A round-trip test should write true, read it back and get true.

The copy constructor news up a TriVariateUniformDistributionModel from __other._XYZ_DM without any check. Its comment even says the source must have one. That fails when the source's _XYZ_DM is null, since the copy constructor probably dereferences its argument. I keep null as null and copy only when a distribution exists, rather than inventing a default distribution, so the copy mirrors the source. Anything that later reads _XYZ_DM on the copy still needs a look for null handling. A test should copy an instance with no XYZ distribution and expect no error and a null field.